The quest code still asks the general IdentityProvider for the player id. Quest progress, completion and popups should instead be keyed to the authenticated player's identity, the same one the rest of the quest commands use. Otherwise progress may be read or written under the wrong id.

This class in BravoNor.Quests injects QuestDataService, QuestProvider, QuestUtils and an IdentityProvider from BravoNor.Identity, and probably uses it to look up the current player id. The other quest code is moving to AuthedIdentityProvider from BravoNor.Multiplayer.Identity. That includes CheckAllActiveQuestCompletionCommand and the new commands that refresh quests, check completion and record game results. If this class keeps the old provider, its player id could differ from theirs, so progress could be split across two ids.

The smallest fix is to keep the property named IdentityProvider and change only its injected type, adding the using for BravoNor.Multiplayer.Identity. Call sites stay as they are. I'm assuming AuthedIdentityProvider offers the same lookup the class calls now, such as GetIdentity, which the new commands use. Any other members this class calls still need checking. I'll keep the BravoNor.Identity using in case other types there are still needed. AuthedIdentityProvider must also be bound in the injection context. A test should check that this class reads and writes quest state under the authenticated id.